The placement and kind-listing code in the runic class is full of double-negated comparisons such as `!(raceName == "")`, `!(closestGrid != null)` and `!(this.placedgrid == null)`. They are hard to read and easy to misread, especially inside compound conditions that already contain other negations. The bullet code that converts debuffs to buffs has the same problem. The conditions should read directly as "not equal" or "is null" checks, with exactly the same behaviour, so the next person working on grid placement or kind lookups can follow the logic without untangling it.

Today the runic class builds its kind list by skipping empty strings in `runicRace` and `runicClass` with `!(name == "")`. The two drag-and-drop placement routines pick the closest grid and guard the spec and special passes with expressions like `!forceShiftToFriendly || !(closestGrid != null)`. They skip null special grids with `!(specialGrids[k] == null)`, exempt the bomber with `!(runicID == "WatchtowerBomber")`, and `getValidity` checks `!(this.placedgrid == null)`. Each of these is logically a plain inequality or a plain null test wrapped in an extra negation. The worst is `!(closestGrid != null)`, a double negative that means "closestGrid is null". It sits beside the comment explaining that the spec pass is skipped only when a forced shift has already found a friendly cell, and the expression makes that comment harder to check.

The goal is readability with no change in behaviour. Every rewrite has to be an exact logical equivalent. For the string cases it is: `!(a == b)` and `a != b` on strings give the same result for every input, null included. The grid comparisons need more care. `baseGrid` is probably a Unity component, given the use of `transform` and the scene-object style, so `==` and `!=` may be the engine's overloaded operators, which treat destroyed objects as null. C# requires `==` and `!=` to be overloaded as a pair, and `!=` is the negation of `==` for Unity objects, so `closestGrid == null` and `specialGrids[k] != null` keep the same destroyed-object semantics as the negated forms. I am deliberately not switching to `is null` or `?.`, because those bypass the overloaded operator and would change how destroyed grids are treated.

I also want to keep the structure of each compound condition intact rather than simplify it further. For example, `!forceShiftToFriendly || closestGrid == null` could be rewritten with De Morgan into a single negated conjunction. That would reintroduce the very wrapping negation I am removing and obscure the relationship to the explanatory comment. Short-circuit order matters too. In `specialGrids[k] != null && specialGrids[k].canPlace` and `this.placedgrid != null && this.placedgrid.isValidGrid`, the null test must stay first so the member access is never reached on a null or destroyed grid. I keep the left-to-right order exactly.

The two placement methods duplicate the same spec and special-grid logic. I am not merging them here, because that would be a behavioural refactor mixed into a cosmetic one. Instead I apply the same rewrite to both copies so they stay textually parallel and a later consolidation is easier. The comments that describe when passes are skipped stay as they are; they now match the code more obviously.

Outside this class, the heal bullet's debuff-to-buff conversion uses `!(_buff == null)` after `mirror()`, and I change it to `_buff != null` in the same spirit. Whether `power` overloads equality still needs a look. Either way `!=` is the paired negation, so the result is unchanged, and the inline comment about convertibility stays attached to the condition. It is worth a quick search for any remaining `!(x == y)` or `!(x != y)` patterns elsewhere, but I only touch the ones that share this style.

A test should pin down that behaviour is identical. Empty race and class entries are still skipped when building `runicKinds` and the class and race kind lists. Placement with `forceShiftToFriendly` set and a friendly grid already found skips the spec pass. Placement with `forceShiftToSpec` and an existing candidate skips the special pass. Null or destroyed special grids are ignored. `getValidity` returns false for an unplaced unit or one whose grid has been destroyed. The bomber still leaves `traditionalTowerDefender` untouched while other units placed on a valid grid clear it.